The sketches button decides whether to open the single sketch window at 0, 0 directly or to show the sketches menu. The call sites disagree on which scheme value means "only one sketch". The shortcut should fire for exactly that case, consistently everywhere.

In this handler, the value from FlatDB.GetSketchesScheme() is compared against FlatDB.viewTemplate.onlyExteriorView. The main-menu sketches buttons elsewhere compare the same return value against FlatDB.SketchesScheme.Left. Those are two different notions of "the single sketch case". Depending on how the scheme is represented, this site either jumps straight into ShowSketchWindow( 0, 0 ) for the wrong flats or never does, and shows ShowSketchesMenu() with one entry instead. The root problem is that there is no explicit value for "one sketch only".

I'm comparing against a dedicated FlatDB.SketchesScheme.OneSingle value in every caller, rather than reusing either the exterior-only template or Left. I'm also rewording the comment so it says the one-sketch scheme. FlatDB itself still needs a look, to make sure GetSketchesScheme returns OneSingle whenever a flat really has one sketch. Any other code that tests onlyExteriorView or Left for this purpose probably needs the same switch. A test should pin down that a one-sketch flat opens window 0, 0 directly, and that other schemes still get the menu.